When the KYC document upload gets a web page back instead of the server's normal reply, the cashier screen gets stuck. The loader stays up and Submit stays dead, so the player cannot retry without leaving the screen. An unexpected answer should end the attempt cleanly: hide the loader and let Submit work again.

Today the submit handler in the upload page calls PopupOpen and then does everything in one unguarded run. That covers the HttpClient setup, reading both StreamImageSource images into byte arrays, building the multipart fields and the Basic-auth request, and handling the reply. If anything throws partway, the code that closes the popup and re-enables Submit is probably skipped. A page that isn't the expected answer, a timeout or a failed parse all do this. I'll wrap the work after PopupOpen in a try and move the cleanup where it always runs. I prefer that to checking the status code, because a web page can come back as a plain success and only fails once the body is read. The request itself, its field names and its auth stay as they are, only re-indented.

The test should show that the screen recovers. Point ModCommon.BaseURL at a "/down" path on the fake server and tap Submit. Wait until the server log records the hit on /down/api/UploadKYCDocument. Then wait for LblSubmitButton to be enabled, read on the main thread, and for LoginPageLoder to be hidden. The label is a private field, so reaching it needs reflection. BaseURL has to be restored in a finally, so the later real submit in the same test still reaches the server and gets a PENDING status.